The converter's code refers to its shared singletons and helpers through opaque aliases: `_g2632._g2633` for the scope tracker, `_g2654._g2633` for the class-member registry, `_g2091._g2092` for the typedef check, `_g2254._g2269` for the indent string, and `_g2473` for nested-type modifiers. These names say nothing about what they do, so every call site has to be looked up before anyone can read it. Reading, reviewing and changing the conversion passes is slower and easier to get wrong as a result. I want every such reference to use the real, descriptive name. Behaviour must stay exactly as it is.

In this file the line-by-line conversion reaches its shared state through aliases. `_g2632._g2633` is used for `BeginPass`, `EnterNamespace`/`LeaveNamespace`, `EnterType`/`LeaveType`, `OpenTypeCount`, `GetInnermostTypeName`, `NamespacePath`, `CurrentBaseTypes` and `HasExplicitAccess`. From the members it exposes, it is plainly a scope tracker. `_g2654._g2633` carries the `Convert*References`, `ConvertConstructorCalls` and `GetGenericParameters` calls; the registry file declares it with `global using _g2654 = CPlusToJavaLogic.ClassMembers;` and a static `_g2633 => ClassMembers.Instance`. The remaining aliases are `_g2091._g2092`, the function-typedef test in the typedef skip condition, `_g2254._g2269`, the indent unit used when building overload bodies and constructor-initializer lines, and `helpers._g2473`, set from the access stack before enum headers. None of these names tells the reader what it is.

The cause is that the indirection layer was never removed. The registry keeps a forwarding property named `_g2633` that only returns `ClassMembers.Instance`, plus the global using alias. The comment on `UserTypes` even calls the instance "_g2633". The fix is to point every caller at the real singleton, `ClassMembers.Instance` and `ScopeTracker.Instance`. The static `ScopeTracker.RestoreSavedScope` replaces `_g2632._g2637`, `TypedefConverter.IsFunctionTypedef` and `ConvertStdFunctionTypedef` replace the `_g2091` members, `FirstPassHelpers.IndentUnit` replaces the indent alias, and `NestedTypeModifiers` replaces `_g2473`. After that I can delete the global alias and the `_g2633` forwarder.

One alternative is to keep the aliases and add XML comments explaining them. That leaves two names for one thing and still forces a lookup at each site, so I am dropping the aliases outright. Renaming the registry's `_g2666`/`_g2669` wrappers to their target names gives methods that share the exact name and signature of the `ClassMembers` methods they cast to and call. I need to check whether the derived declarations hide the base ones, and make sure no wrapper ends up calling itself.

Because this is a global using alias, removing it touches every file in the project that mentions `_g2654` or `_g2633`. Alongside this file, that includes the source-info pass with its conditional-scope stack typed `Stack<_g2632>` and its attribute handling via `_g2516._g2526`, as well as the orphaned-methods indentation code and the user-type registry. The compiler will flag any site I miss once the alias is gone. The scope tracker's own alias declaration and its `_g2633`/`_g2637` members still need a look. The same goes for wherever `_g2254`, `_g2091` and `_g2516` are declared, so the renamed members exist under their new names before the callers switch.

There are few edge cases, since the rename keeps every argument list, every `ref`/`out` and every boolean in place. The main risk is that the two singletons share the member name `_g2633` under different aliases. I have to map `_g2632._g2633` to `ScopeTracker.Instance` and `_g2654._g2633` to `ClassMembers.Instance`, and never swap them. The call `ConvertConstructorCalls(..., CurrentBaseTypes, ...)` mixes both on one line, so it needs a careful check. The `Snapshot` pushed onto the conditional stack has to keep its `ScopeTracker` element type to match the restore call.

Testing should show that conversion output is byte-for-byte unchanged. The existing conversion fixtures should be re-run on inputs that cover nested namespaces and types, typedefs of function types and `using X = Y;` aliases, enums inside classes with access specifiers, and constructors with base and member initializers. Those initializers matter because they emit `super(...)` and `this.x = ...` lines indented by the indent unit. Methods with default parameters should be included, since they produce overloads, and so should orphaned out-of-class definitions.